When the title-screen demo car drives past x 25000, the title screen reloads without going through the scenes manager. Afterwards the scene setup can end up wrong and the garage may fail to open. The reload should fade like every other scene change, and menus should keep working.

Right now `MenuMapGenerator`, on its timer tick, checks whether the car's x is above 25000. If it is, it calls `SceneManager.LoadScene` with the active scene's `buildIndex`. That is a plain single-mode load that skips `CCScenesManager` entirely. If the manager keeps scenes loaded side by side, this load probably unloads them or reloads the wrong scene. The fading state and later transitions such as opening the garage would then break. Rather than patching the index lookup, I route the reload through `Singleton<CCScenesManager>.Instance.FadeAndLoadScene(CCScenesManager.SceneName_TitleScreen)`, so the reload follows the same path as every other transition.

The existing test checks a fixed time step and a build count, and it misses this breakage. It should run until the title screen is rebuilt and the generator has children again. Then it should assert that the manager instance still exists, that exactly two scenes are loaded, and that the active scene is the title screen. Finally, once fading ends, it should ask for the garage and confirm that the garage becomes active.